Two public fields on the player health component are misspelled: `cirt` should be `crit`, and `mgaicDunDef` should be `magicDunDef`. The typos make the stats hard to find and easy to get wrong. Every reader and writer should use the corrected names, and gameplay should not change.

HealthPlayer exposes `cirt`, which holds the crit probability from `GetPlayerCritProbability`. It also exposes `mgaicDunDef`, which defaults to 1 and scales incoming damage while `isMagicDun` is set. HealthControl uses both names. `PlayerHit` multiplies by `mgaicDunDef` in both armour branches, and its doc comment names the field too. The level-refresh code there assigns `hp.cirt`. I'm renaming the fields outright rather than adding aliases or properties, since the names are plain typos and keeping them would only prolong the confusion.

Since these are public fields on a MonoBehaviour, serialized values on prefabs or scenes probably key off the old names. `mgaicDunDef` may have non-default values in the Inspector that would silently reset to 1. That needs a look; FormerlySerializedAs may be needed. Other scripts and SendMessage/reflection string lookups also need a search. A test should check that a shielded hit still scales by the field and that crit still initializes from GameState.